The enum member names across the data layer are inconsistent and sometimes misspelled. Examples are PowerBiAppType.ServicePrinciple, SAPSdkType's several spellings of REST, and OBIEE versions like OBIEE_10G, v1001 and ver12. The code that checks these values should use one consistent, correctly spelled set of names, so the checks are readable and keep compiling as the enums are normalized.

This class loads credentials in its constructor based on whether BIModel.App_Type equals PowerBiAppType.ServicePrinciple. If it does, appSecret and tenantId are taken from the model. Two later methods repeat the same comparison to pick GetConnectStringForServicePrincipal. A comment already states that the connection string must match the credentials the constructor loaded. The member is being renamed to Service_Principal, which fixes the spelling and matches the underscore style used elsewhere, for example Power_Shell. All three references have to be switched together, so the constructor and both connection-string branches keep agreeing.

I am doing a straight rename rather than adding a helper such as IsServicePrincipal. The same normalization runs across many files for SAPSdkType (REST, DOTNET), SupportedOBIEEWebServiceVersion (Version5, Version6) and EVENT_TYPE.Create. Keeping the pattern uniform keeps the work mechanical. The enum definition and any stored or serialized values probably need a look, in case the name is persisted rather than the numeric value. A test should check that a service-principal model yields the service-principal connection string and loads the secret and tenant.